The LIQCA analysis-set dialog and the soil analysis-case dialog refer to analysis types by names of their own: static, static-to-seep, transient response, seepage transient response and stress. Today those names carry separate numbers that match no stored case type. Cases picked or saved through these dialogs are therefore not recognised as the real LIQCA or SoilFluk analyses. A static set with a restart case can't be built and run. The dialog names should mean the same stored types.

In the D_ANAL_TYPE enum, the dialog-facing members _STATIC_ANALYSIS, _STATIC_TO_SEEP_ANALYSIS, _TRANSIENT_RESPONSE_ANALYSIS and _SEEP_TRANSIENT_RESPONSE_ANALYSIS hold fresh values from 30 to 33. THCL_STRESS is 63. None of these equal the stored types _LIQC_STC, _LIQC_STC_SEEP, _LIQC_DYN, _LIQC_DYN_SEEP or _SLFK. So when the LIQCA analysis-set dialog filters its static and dynamic case combos by the dialog names, it probably finds nothing for cases saved with nAnalysisType set to _LIQC_STC or _LIQC_DYN. The stress case dialog probably fails the same way against _SLFK.

One fix would translate between the two families at every use, but that adds a mapping to keep in step. I'd rather make each dialog name an alias of its stored type, the same way ANAL_CN1D already aliases _CN1D. Once aliased, the numbers 30 to 33 and 63 stop being used. Anything that switches on both an alias and its target would then hit a duplicate case label, so those switches still need a look.

A test should add a static case and a dynamic case by their real types, build set L1 with a restart, and run it. It should then check that the set type is 1, that both case keys are in the set, and that a fresh DALBETEC_<key>.gres file appears. The LIQCA result conversion also has to read the output folders directly.